The UI views disagree about the names of the shared enum values. One view compares the game type against `Game.Type.Two`. Others use `LIVE`, `Competition`, `Default` or `SPECIAL`. Players type shows up as both `Solo` and `INDIVIDUAL`. Board type and turn time have the same problem. The code no longer lines up with one enum definition. Every view should use the same names, so that the points tab, titles and turn overlays react to the same settings.

This view checks `Players.Type.Solo` in two places. One picks the individual or team title for choosing the ring question. The other decides whether `PlayerTurnOverlay` is shown. It also shows `uiPointsTab` only when the game type is `Game.Type.Two`. The other views refer to the same concepts under different member names, such as `INDIVIDUAL`, `LIVE`, `Competition`, `Default` and `SPECIAL`. The enums are probably being settled on `Players.Type.Individual`, `Game.Type.Points`, `Board.Type.Physical`/`Virtual` and `TurnTime.Type.Fast`/`NoLimit`. Once that happens, the old names here either stop compiling or point at the wrong meaning. I map `Solo` to `Individual` and `Two` to `Points`. The surrounding logic stays as it is, including the team branch that plays `TeamNewTurnOverlay`. I don't add aliases or keep the old members around, because that would keep the drift alive.

The other views need the same treatment. Their board-type checks become `Virtual`/`Physical`, and the turn-time thresholds move to the new names. I still need to look at scenes, serialized data and any network payloads that store these enums by name or by value, since a reorder could shift stored integers. A test should confirm that an individual game shows the individual title and the player overlay, and that a points game shows the points tab in every view.